The job processor now takes its queue delay as whole milliseconds, but this game-logic code still passes a float delay of zero when it queues the create-player window and the profile-error info box. It must build against that API, and both windows must still open from the job processor rather than inline.

Both places call Core.jobProcessor.queueJob with 0f. One queues the CreatePlayerBox window. The other, in the IllegalStateException handler, queues the InfoBox with the localized %PROFILE_ERROR% text. The comment says the zero delay is on purpose, so the window opens from the job processor and not from the calling code. The processor's delay now appears to be an int in milliseconds; the new Core test queues with 600 and expects the job 0.6 s later. A float literal does not convert to int implicitly, so these calls probably no longer compile. Zero means the same thing in either unit, so passing 0 keeps the behaviour. I won't add a float-seconds overload, because two units on one method invites mistakes.

The job name, the false flag and the trailing 0 stay as they are. The ni.utils.special import is probably unused here now, though I should confirm nothing in the file still needs it. A test should check that each window opens only after a processor tick, never inline.